When a weapon slot's equipment is replaced or removed, the weapons from the old equipment stay subscribed to the controller's shooting-state and reloading events. Stale weapons can then still trigger shooting and reload handling, and repeated re-equipping piles up subscriptions. I want a slot refresh to fully detach the previous weapons so that only the currently equipped weapons drive these events.

The slot refresh clears that slot's bit in _isWeaponShooting. If the slot has no equipment, it returns. Otherwise it walks the equipment's weapons and subscribes OnShootingStateChanged and OnReloading to each IShootingWeapon. It never unsubscribes. Once the equipment changes, the old weapon objects keep their handlers. A later ShootingStateChangedEvent from one of them can probably set the slot's bit again, which defeats the comment's promise that removed equipment cannot keep the current target. Refreshing the same equipment twice also attaches duplicate handlers. The controller doesn't remember which weapons it subscribed to, so it can't detach them.

I'll keep a per-slot record: a dictionary from slotIndex to the list of weapons subscribed for that slot. On refresh, I fetch or create the slot's list, unsubscribe both events from every entry, and clear it. This happens before the null-equipment early return, so emptying a slot also detaches. Then I add each weapon as I subscribe it. Asking the new equipment what to unsubscribe won't work, because the old equipment is already gone by then. Whether teardown of the whole controller should also unsubscribe everything still needs a look. A test should swap and clear equipment, fire events from the old weapons, and check they have no effect. It should also check that a repeated refresh invokes the handler only once per event.